The arena can pick a summoner one past the end of its list, because the random index can equal the count and throw out of range. The spawn event's delegate also refers to an `Arena.EnemyAffix` type that does not exist yet. The arena code should build, and the random picks should always land inside the list.

When the arena hands out its spawns, it picks a summoner with `(int)(Random.value * enemySummoners.Count)`. The existing comment already notes that `Random.value` can return 1, which gives an index equal to `Count`. It is a rare out-of-range throw, but it is real. I'll use `Random.Range(0, enemySummoners.Count)` instead: the integer overload excludes the max, so the index is always below `Count`. I'm not clamping or subtracting an epsilon because this reads more clearly, and I'm applying the same fix to the other `Random.value * length` index picks so they don't drift apart. An empty summoner list still fails on indexing. That is a separate issue, so I'm leaving it out of this change.

Separately, `ArenaEnemySpawnedEventHandler` takes an `Arena.EnemyAffix`, which isn't defined. I'll add a nested `EnemyAffix` enum with only `None` for now, so listeners can compile and spawns default to no affix. A test should drive the distribution many times, including with a single summoner, and confirm the index is always in range and every spawn is counted.